Auto-tune on sFnd-family nodes still looks up several parameters by the old sFnd-specific key names: encoder resolution, torque limit, tracking error limit, profile velocity and acceleration, command tune delay, E-stop decel and anti-hunt gain. Those keys are being renamed to the shared names the rest of the auto-tune code now uses. Until this file follows, its lookups no longer match the parameter table, and relative-move tuning setup on these nodes fails or is silently skipped. This code should resolve the same parameters under their consolidated names and behave exactly as before.

The setup code here is one long short-circuiting condition. It first requires a RelativePositionMove command from the command factory. It then pulls about a dozen parameters and fields out of m_paramTable through TryGetParam and TryGetField. If any lookup fails, the whole block is skipped and the relative-move tuning path is not wired up for this node. So a single stale key name does not just leave one value unset. It disables everything inside that block.

The cause is the key consolidation under way across the auto-tune code. The sibling tuning classes are moving from family-specific names to shared ones: kPositionTrackingLimit and POSN_ERR_LIM become TrackingErrorLimit, kCmdTuneDelay becomes CmdTuneDelay, and TORQUE_LIM becomes TorqueLimit. This file still refers to kEncoderResolution, kMotorTorqueCurrentLimit, kTrackingErrLimit, kProfileVel, kProfileAccel, kCmdTuningDelay, kEStopProfileDecel and kRollingAntiHuntGain. I am pointing each of these at its consolidated counterpart: EncoderResolution, TorqueLimit, TrackingErrorLimit, U_PROFILE_MOVE_VELMAX, U_PROFILE_MOVE_ACCEL, CmdTuneDelay, EstopDecel and AntiHuntGain. The profile move names keep an uppercase style that differs from the others. The reason for that is unclear to me, but they are the names I am using here. The other keys in the chain keep their k-prefixed names: kAdvancedTuning, kStepResponseActiveTime, kEStopProfileDecelRev, kKvEstimator/kEstimatedKv, kKiScale/kKiAdaptiveTuningScale and kDeviceEventsMask.

One option is to keep the old names as aliases in the key table so this file compiles untouched. I don't want that. Two names for one parameter drift apart, and the other tuning classes are already moving to a single name. Renaming at the call sites keeps every auto-tune path asking for the same key. The value types and out-variable names stay the same, so nothing after the condition needs to change.

There are a few edge cases to watch. The E-stop lookup picks its key with a ternary on (uint)tempEncRes.Value >> 8 == 16. It relies on short-circuit evaluation, so the encoder resolution lookup has to succeed first and assign tempEncRes, and that ordering stays as it is. Only the first branch of that ternary is renamed. kEStopProfileDecelRev keeps its name, so I need to confirm it still exists in the key table. TorqueLimit is requested here as IParameter<int>, while another tuning class fetches it as IParameter<double>. I still need to check how TryGetParam handles a type that doesn't match the parameter's definition for sFnd nodes. A quiet false would skip the whole block. The same check applies to the profile velocity and acceleration keys, which are fetched as double.

Other files are part of the same rename. The other auto-tune classes need their keys moved onto the shared names as well. I also need a project-wide search for any remaining use of the old sFnd key names, since any leftover reference will fail to compile once the key table is updated.

A test should build a parameter table the way an sFnd node does, provide a relative-move command, and check that the condition passes and every temp variable binds to the expected parameter. It should cover both encoder resolution branches, one where the shifted value equals 16 and one where it doesn't, so that both the EstopDecel and kEStopProfileDecelRev lookups are exercised. It should also pin down that a table missing the relative-move command still skips the block cleanly.